Two ObviTia instances using TCPIP cannot run at the same time without corrupting each other's traffic. Opening a connection that the peer refuses does not report the failure to the caller either. Concurrent connections should each reliably get their own replies. A refused connection should make Open throw the underlying socket error and leave the instance not open. This matters because callers need correct multi-device communication and honest failure reporting.

The TCPIP communication class keeps its connect, send and receive ManualResetEvents and its received byte count as static fields. So every instance shares them. When two connections run SendAndReceive in parallel, one socket's callback can set the other's event or overwrite _receiveCount, and a reader can wake early or pick up the wrong length. Also, when a callback fails, for example EndConnect on a refused port, nothing carries that exception back to the waiting thread. Open either times out or goes on as if it had connected. Adding a lock would only serialize the instances, so I make these fields per instance instead. I add a _callbackException field that the callbacks fill. Open, Write and Read clear it before each operation and rethrow it after the wait. The existing catch blocks then run their cleanup, so IsOpen should stay false.

The test collection comment blamed the static events for needing serial runs. The reason now is the shared log file, so that comment changes. In tests I pin down two things. First, opening a loopback port that was just released throws SocketException and leaves IsOpen false. Second, two TCPIP connections each issuing a different command 200 times, concurrently, always get their own exact reply.